In OnExecute, which copies one archive entry under the destination folder, the local variable names say the opposite of what they hold. The name "from" holds the destination path and "target" holds the entry's source path. Readers are likely to misread the copy, compare and writability steps. The names should match their roles, with behaviour unchanged.

Right now OnExecute reads the entry path from reader.getFile(i) into `target`. It strips the first this.Len characters to get the relative file, then combines that with the full path of this.Des. The result goes into `from`. That variable is then used for the StartsWith check against baseDir, for DirHandler.createDirectory, for reader.compare, for reader.copy and for checkWritable. Every one of those uses treats it as where the entry is written, so "from" reads backwards, and "target" is really the source.

I'll rename `target` to `srcPath` and `from` to `dst`. I'll also declare `dst` at its assignment instead of up front, since nothing uses it earlier. I'm keeping this a pure rename. The order of operations, the early return when the path falls outside baseDir, the compare-before-copy rule and the File.Exists guard all stay the same. The names are local to this method, so nothing else needs to change. Existing behaviour tests should pass unchanged: unchanged files are skipped, changed ones are rewritten, and out-of-tree paths are ignored.